When a second prompt is shown while another prompt is already open, it overwrites the first one's content. The user never sees the first message, and its confirm action may never run. For example, a robot lost during wheel addressing shows only the motor-address message and not the general disconnect notice. Prompts should instead appear one after another. Each should keep its own content and button actions.

Right now InfoShow.Show opens MT_InfoShow only when it isn't already open, then sends Event_UIView_InfoShow unconditionally. As the class comment says, a prompt shown while one is open replaces its content. The fix is to have Show put the prompt's arguments in a static queue, and to have a single routine open the next queued prompt whenever no prompt view exists. ViewInfoShow's confirm and cancel handlers already close the view before running their action, so an action can still push a follow-up. After the action runs, they call the routine so the earliest waiting prompt comes next. The close path in InfoShow calls it too. I prefer this to stacking views or dropping duplicates, because it keeps every message and the order it was raised in.

The queue is static, so it outlives the test process simulation. The restart helper needs to clear it reflectively, as it already resets SettingManager and ConfigurationManager. Existing tests that triggered a prompt and then expected a later prompt now have to confirm the first one. One race test now waits past the match's own link check so it doesn't get a second prompt. A new walkthrough test should check three things: the guidance disconnect prompt comes first, confirming it shows the motor-address disconnect prompt alongside the failure view, and confirming that leaves no prompt open.